Across the Excel wrapper classes (Buttons, Characters, CellFormat, CalculatedMember and others), the alias for the framework's Excel interface namespace is called `Wrappers`. The same files also import the real `Prirevia.Office.Wrappers` namespace, so a reader of `Wrappers.Button` or `Wrappers.Font` naturally assumes the wrong namespace. That slows review and invites mistakes. The framework interface types should get a short, distinct name that cannot be confused with that namespace. Public signatures, the implemented interfaces and runtime behaviour must stay exactly the same.

Each wrapper file declares `using Prirevia.Office.Wrappers;` at the top and then, inside `namespace Prirevia.Office.Excel`, aliases `Wrappers` to `Prirevia.Office.Framework.Excel`. In Buttons, every framework type goes through that alias: the implemented interface `Wrappers.Buttons`, return types such as `Wrappers.Button`, `Wrappers.Application`, `Wrappers.Font`, `Wrappers.GroupObject` and `Wrappers.ShapeRange`, the `Wrappers.XlPictureAppearance` and `Wrappers.XlCopyPictureFormat` parameters of `CopyPicture`, and the `Wrappers.XlCreator` cast in `Creator`. The compiler resolves the alias correctly. The problem is for human readers, because `Wrappers.` looks like a namespace the file really imports but points somewhere else.

I'm keeping an alias instead of dropping it. The concrete classes in `Prirevia.Office.Excel` share their simple names with the framework interfaces (`Buttons`, `Button`, `Font`, `GroupObject`), and the bodies call the local classes directly, as in `Button.Create` and `GroupObject.Create`. An unqualified `Button` has to keep meaning the local class while the interface stays qualified. Spelling out `Prirevia.Office.Framework.Excel.` everywhere would bloat already long signatures. A one-letter alias, `F`, keeps them compact and matches the short `COMObjects` style for the interop side. The `Framework.IWrapperObject` base reference uses the `Framework` namespace name, not the alias, so it stays as it is.

The rename has to be complete within each file. Any leftover `Wrappers.X` would probably still compile by falling back to the imported `Prirevia.Office.Wrappers` namespace, or fail in a confusing way. That is why I'll search each file for every occurrence rather than trusting a partial edit. Comment text is included too: the note inside `Creator` mentions `Wrappers.XlCreator` and should say `F.XlCreator`. The same edit applies to Characters, CellFormat, CalculatedMember, CalculatedMembers, CalculatedItems, CalculatedFields and every other wrapper file that uses this alias pattern. Each still needs a look to make sure nothing is missed.

There is nothing behavioural to test, because the enum casts, the `m_obj` forwarding and the `Create` calls are unchanged. The real check is that the project builds cleanly and that each class still implements its framework interface with the same member signatures. A search for the token `Wrappers.` in these files afterwards should find nothing.